Human-readable dates print the minutes without zero-padding, so 10:00 AM comes out as "10:0 AM" and 4:05 AM as "4:5 AM". This shows up in the news grid, in the news web service's NewsDate, and anywhere else the standard date format is used. Minutes should always have two digits.

ConvertDateTimeToStandardFormat formats with the invariant-culture pattern "MMMM d, yyyy h:m tt". The single "m" is the minute without padding, which causes the odd times. The helper that returns the same pattern for callers who parse or format with it holds the identical string, and its comment says the two must match. Both need to change to "h:mm". I'm keeping "h" and "d" unpadded because "10:00 AM" and "January 1" already read fine. Fixing it in the shared pattern, not padding in each caller, keeps formatting and parsing consistent. Any code that parses stored strings through the pattern helper probably still accepts old single-digit minutes, but that needs a look.

The tests currently assert the broken output and have to be updated. That covers the DateFormat unit test ("January 1, 2010 10:00 AM"), the news grid row ("February 3, 2026 4:05 AM") and the GetNewsArticle NewsDate ("April 1, 2026 12:00 AM"). Together they pin down padding for both a zero minute and a single-digit minute.